In the Oracle provider, date-time and time literals, and the TODATE function, fail or give wrong values for afternoon and evening times. A literal such as '2024-05-01 15:30:00' either errors out, because the hour is outside 1–12, or is read ambiguously with no AM/PM. These conversions should accept standard 24-hour times, matching the usual ISO-style literal format, so queries written for other providers behave the same on Oracle.

The OraFunctions table maps the generic __DATE_TIME_LITERAL, __TIME_LITERAL and TODATE macros to TO_DATE calls. Their format masks are 'yyyy-mm-dd hh:mi:ss' and 'hh:mi:ss'. In Oracle, HH means a 12-hour clock, so any hour of 13 or more is rejected. With no AM/PM element, 12 o'clock is probably ambiguous as well. The literal strings callers pass come from a generic, ISO-like syntax that assumes a 24-hour clock, so the mask is simply wrong for the input it receives.

The fix is to use HH24 in those three masks. I considered adding an AM/PM element and reformatting the literals instead, but that would push clock conversion onto every caller and still would not match what the other providers expect. __DATE_LITERAL uses 'yyyy-mm-dd' with no time part, so it stays as it is, and so do TONUMBER, TOCHAR and the EXTRACT mappings.

Edge cases worth pinning in a test are midnight ('00:00:00', which HH rejects), noon ('12:00:00'), and a late hour such as 23:59:59, for both the date-time and time literal forms and for TODATE. Each should round-trip to the expected value. I should also check whether other code builds literals expecting 12-hour input; that is unlikely, but it still needs a look.